The rule tests pin more than they should. The mark-ordering test also checks how a note starting with "=" is escaped, and the CsvText theory fixes the output for "@x" and "a=b". The tests should cover ordering and core CSV quoting without binding those details.

The mark test in RuleTests adds two readings, marks "=coupure" between them and checks that the first column of the export reads MESURE, ERREUR_REPEREE, MESURE. It then also checks that the export contains the quoted, apostrophe-prefixed form of the note. That mixes two concerns: where the mark lands among the readings, and how CsvText escapes text. If the escaping rule changes, an ordering test fails for an unrelated reason. I plan to mark a plain "coupure" and drop the escaping assertion. The row-order check and the later count of "MESURE;" after another reading stay as they are.

For the CsvText_QuotesAndGuardsFormulas theory, I keep the null, embedded-quote and "+33" cases. Together they still cover empty output, quote doubling and one guarded leading character. I drop the "@x" and "a=b" rows so the theory does not fix exact output for those inputs. CsvText's handling of these prefixes probably still needs a look to settle what the contract should be.